The clone helpers on UserAvailUpdate, CloneMezones and CloneMeEvents, still call TWMHolder.Inst unqualified. They need to bind to the intended InitOld holder so the record is cloned through the same registry that the other database helpers now use. Otherwise they may resolve to the wrong type or fail to compile.

Today CloneMezones and CloneMeEvents both copy the record with TWMHolder.Inst.DBCloneobject(Me) and cast the result back to UserAvailUpdate. They then give the clone its own zone or event list. The bare TWMHolder name is now ambiguous, or resolves to a different holder than intended. Elsewhere in the project, calls such as MapItem.Compare are being pointed at InitOld.TWMHolder. Other references are being fully qualified as DAL.OBJ as well, so it looks like names have moved or now clash across namespaces. I'll qualify both call sites as InitOld.TWMHolder.Inst and not add an Imports alias. Explicit qualification matches what the neighbouring files do and avoids hiding other uses of TWMHolder in this file.

The list-separation logic after the clone stays as it is. I still need to check whether any other unqualified TWMHolder references remain in this class. A test should confirm that each clone is a distinct UserAvailUpdate with equal plain properties. It should also confirm that changing the clone's list leaves the original's list unchanged.